When the second team in a match has no country chosen, as in a local two-player game where player two skips country selection, the end-of-match screen is wrong if team two wins. The winner caption and the flag are looked up by the team's country selection, and that selection is -1 in this case. The screen should name and show the country that team two actually played as. With no selection, that is country 2, matching the in-game visuals. This applies to every game mode that can declare team two the winner.

In the win/lose block of ChangeInGameUI, which runs once when WinLose becomes 1, team two's win is handled in three branches. One is for game modes 0 and 3, where team two has more points. One is where a team passes its target points. One is where team two leads by five. Each branch appends AWE_trueGlobal.Countries[CountrySelectedTeam2] to the winner text and sets WinTeamFlag from AAP.FLAGS[CountrySelectedTeam2]. When no country was chosen, that index is -1, so both array lookups go out of range. Even if they did not throw, they could never show what the player saw during the match.

The comment I am leaving says that A_AbilProc.SetTeamsVisual dresses a team with no country as country 2. I want the result screen to agree with that. I will resolve the index once, before the mode checks: -1 maps to 2, and any other value is used as-is. All three team-two branches then read that one local. Patching each branch separately would repeat the fallback three times and risk the copies drifting apart. I am not changing CountrySelectedTeam2 itself, because other code probably treats -1 as "no selection", and overwriting it could change that behaviour. The team-one branches index with CountrySelectedTeam1, and I am leaving them as they are.

The fallback is only correct if it matches how SetTeamsVisual picks the country, so the comment names that method. If that mapping ever changes, this block has to change with it. Ideally both would read from one source, but a local fallback is the smallest fix for now.

The two-player test's Match setup should stop assigning CountrySelectedTeam2 = 6, so it reflects a lobby where player two chose nothing. The timeout scenario, where team two leads when the clock runs out, should then assert that the caption is "Winner: " plus Countries[2] and that the flag is the same object as FLAGS[2]. It should also check that no errors were logged.